In the Vietnamese interface, the refresh command in the approval list shows a stray "%" instead of an Alt-key mnemonic. The list window also does not stay up for the user to work in. It should stay open until the user closes it, and only then should the program disconnect and exit.

Main sets frmList1.MenuItemsTexts to a comma-separated list. Menu items and toolbar buttons are built from it in order, and the shortcut and picture lists line up with it one to one. The Vietnamese text has "%Làm mới" where every other entry except the separator uses "&". So the menu shows a literal percent sign and gets no mnemonic. The tooltip also keeps the "%", because only "&" is stripped there. Replacing "%" with "&" keeps six entries, so the one-to-one pairing with the shortcuts, where the separator has 0, stays intact.

The other problem is frmList1.Show(). Show returns at once, and Main goes straight on to the "Thoat ket noi" section, which probably closes the connections and ends the process. The window never gets a message loop to live in. I'll use Application.Run(frmList1) instead, so Main blocks until the form closes and only then disconnects. I still need to check that nothing earlier in Main starts a message loop, because Application.Run cannot be nested on the same thread. A test should show that the window stays open, that the refresh item reads "Làm mới" with an underlined mnemonic, and that the disconnect happens only after the window closes.